The camera app misbehaves in several places. If a Bluetooth scan fails to start, for example because Bluetooth is off, the error is swallowed or the page is left stuck on "Searching" with no way to try again. After connecting to a camera, the app keeps checking the state of a device object that is not the one the connect call returned. Saving settings blocks the calling thread while it waits for the camera's reply. A failed scan should show the reason and leave Refresh usable, connection state should be correct, and settings saves should not freeze the app.

Right now btnRefresh_Clicked starts a scan with StartScanningForDevicesAsync and never awaits it, so a failure to start never reaches its catch block. The startup path has an empty catch that swallows everything. Even when an exception is caught, the list and the Refresh button are only restored by BLE_ScanTimeoutElapsed, and a scan that never starts never times out, so the page stays on the spinner. I am making the handler async, awaiting the scan, and having both catch sites call BLE_ScanTimeoutElapsed before showing the alert with the exception message. I am calling that method directly rather than duplicating the show-list logic in two places. On connect, ConnectToKnownDeviceAsync is waited on, but its returned device is discarded, and the Disconnected check runs on the old bluetoorh_devices.device. I am assigning the result of the call to that field so the state check, and everything after it, uses the connected device. In the query helper, Thread.Sleep(wait_time) sits inside an async method, so I am replacing it with await Task.Delay.

The tests need to follow these changes. CameraHolds calls .Result on the query directly, which could deadlock on the test's context now that the query awaits a real delay, so I am wrapping the call in Task.Run. After Save, the write now completes asynchronously, so the test runs the phone for about half a second before asserting that there is no alert and reading back cam_sz. The PIN helper should also wait until the settings screen has actually loaded and shows "cam_sz", not merely until SettingsPage is on top.

The new test coverage sets BLE_OFF, taps Refresh, and expects an alert with the title Lang.Error and the message "Bluetooth is off.". It then clears the variable in a finally block, answers the alert, and checks that Refresh can still be tapped and lists the cameras again. The connect test should assert that the stored device ends up in the Connected state.